In production, an API exception thrown from a route (for example, a payment reference that doesn't exist) reaches the client as a generic error instead of its own status code and correlation id. Routes should keep their intended status, such as 404, outside Development too.

In the service's Program, app.UseExceptionHandling() is registered before the block that adds UseExceptionHandler("/Error") when the environment is not Development. Middleware registered later sits closer to the endpoint, so in production the built-in handler probably catches the exception first and re-executes /Error. Our own handling never sees the ApiException, and its status code and correlation id are lost. In Development that block is skipped, which is why the bug hides there. I'll register UseExceptionHandling after the /Error handler so ours catches first, and leave the /Error handler as the outer fallback for anything ours lets through.

The test fixture creates a plain WebApplicationFactory, which by default runs the app as Development, so tests never exercise this pipeline. I'll call WithWebHostBuilder and UseEnvironment("Production") so the fixture builds the same pipeline as production, which needs the Microsoft.AspNetCore.Hosting using. The new test then sends an authorized request for a missing payment reference and checks for NotFound and "Correlation id" in the body. Other tests now also run as Production, so anything that relies on Development-only behaviour still needs a look.